Player missiles misbehave in several ways. A missile fired through the constructor that takes a game player has no missile manager, so Fire and Update fail when they read the player through it. Scenery and enemies are only hit when the missile sits wholly inside their box, so thin walls or small enemies are passed straight through. Cuboid enemies are tested against a growing union of boxes rather than each part. A missile that hits several things in one frame restarts its explosion and replays the sound each time. Missiles should stop on any real contact and explode once.

The constructor that takes a GamePlayerSingularity, the OutpostDefender and a model name never sets MyHumanMissileManager. Yet Fire and the position update reach MyGamePlayer through that manager, so a missile built this way fails as soon as it flies. The other overload is given the manager directly. The game player already owns a MyHumanMissileManager, so the fix is to take the manager from it at the top of the constructor. I'll update the summary comments on both overloads so they no longer say only one of them sets the manager.

The collision tests are the main bug. For scenery bounds, for the NPC sphere and for NPC cuboids, each axis checks that spheroidMin is greater than the other min and spheroidMax is less than the other max. That is containment, not overlap. Any volume thinner than the missile on some axis can never be hit, and the same goes for an enemy smaller than the missile. I'll change each axis to the usual interval overlap: spheroidMax greater than the other min, and spheroidMin less than the other max. The inequalities stay strict, so boxes that only touch at an edge still don't count. That seems fine at these sizes. The nesting of the three axis checks stays as it is.

Changing to overlap exposes a second fault in the cuboid pass. The npc bounds are reset to the infinities once per NPC, before the loop over cuboids. Each cuboid's corners then only widen the running box, so cuboid j is tested against the combined box of cuboids 0 through j. With containment that mostly hid itself. With overlap it would turn into hits in the empty space between an enemy's parts. So the reset moves inside the loop, and each cuboid is tested on its own box. With no cuboids the loop doesn't run and nothing is tested, as before. The sphere test above reads the same npc variables, but it runs first, so resetting them later doesn't affect it.

StartExplosion can be called several times in one Update: by lifetime, bounds, scenery and the enemy checks. Overlap makes that more likely, because one missile can now touch a wall and an enemy, or several cuboids, in the same frame. Each call sets the flags again and plays the explosion sound again when effects are on. I could add breaks or early returns after each hit in the loops. But there are several call sites, and a guard that returns early when IsExploding is already set covers every one of them. The NPC side in the enemy branch still calls npcSingularity.StartExplosion each time. I'll leave that to the NPC classes; the alien missile is getting the same kind of guard. I still need to confirm where IsExploding is cleared when a missile is reused, so the guard doesn't block a later launch.

Other pieces are changing alongside this. The alien missile now builds its own shrapnel manager, scores only once, and targets only the first player in range. The proximity beep now checks once per frame and avoids overflow in its distance maths. A segment timer now keeps TickCount as an int. None of these need anything from this file.

A test should pin down the thin-wall case. Fire a missile along x and place a persistent piece's volume a few steps ahead, scaled so it is long along the flight but thinner on z than the missile. Check that the missile explodes within a few updates and stops near the wall's x range. Under the old containment test it would fly straight through. A further test could check that a double hit in one frame plays the sound once, and that a missile passing between an enemy's separate cuboids is not hit.